When taking a snapshot with the new shader and AO or shadow enabled, the temporary depth, back-face depth, normal and buffer resources from the previous snapshot are only cleaned up when the next one starts. Until then they linger, and some of Character's effect state stays set after the call. Each snapshot should release its temporaries and reset all of its effect state once it finishes.

Right now the AO/shadow branch disposes buffer, tx_DepthMapTemp, tx_DepthMapBackFaceTemp and tx_normalTemp at its start. Those objects come from the previous snapshot, so they stay alive between calls. They are also never set to null, so the references still point at disposed objects. After rendering, the branch clears renderingAOEffect, tx_DepthMap, tx_DepthMapBackFace, tx_normal and tx_ao. It never resets renderingShadowEffect or tx_shadow, so Character probably keeps applying the shadow path, or holds a stale texture, in later renders that don't go through this branch.

I'll move the disposal to the end of the branch, after Character's texture references are cleared, so nothing still points at a resource as it is freed. I'll null each field after disposing it so nothing disposes it twice or reads it later. I'll also reset renderingShadowEffect and tx_shadow next to the AO state. I need to check that nothing between snapshots reads these temp fields. A test should take two snapshots in a row with AO and shadow enabled. It should then confirm that the temp fields are null, that the Character shadow and AO state is cleared, and that a following non-AO render is unaffected.